In the setters for the upper and lower range values, the temporary that holds the entered value after conversion into the device's sensor-limit unit is named `upperRangeFloatTemp` and `lowerRangeFloatTemp`. The name suggests a float and says nothing about the unit, even though it holds a double in the sensor unit. The variable should be renamed so the limit check reads clearly, with no change in behaviour.

Each setter parses the text with float.TryParse into `upperRangeValue` or `lowerRangeValue`. It casts that to double, builds an absolute value with `unitCode`, and converts it with GetInUnit into `Device.SensorLimitUnitsCode`. It then marks the entry invalid if the converted value is below `Device.LowerSensorLimit` or above `Device.UpperSensorLimit`, and calls UpdateViewFromEntries. The temporaries are called `upperRangeFloatTemp` and `lowerRangeFloatTemp`. That is misleading: the value is not a float at that point, and "Temp" hides the one thing that matters for the comparison, which is that it is expressed in the sensor-limit unit. A reader checking the bounds logic has to trace the conversion chain to be sure the units match.

I'll rename both to `upperRangeInSensorUnit` and `lowerRangeInSensorUnit` and use the new names in the bounds checks. Both are local `var`s used only inside their own setter, so nothing else needs to change. The parse, the conversion, the strict less-than and greater-than comparisons and the view update all stay exactly as they are. No new test is needed because behaviour is unchanged. Existing tests of range validation, if there are any, should still pass: a value converting to exactly a sensor limit is accepted and anything beyond it is flagged.